The machine item classes (GoldMachine, ExpMachine, LearnMachine and a similar one) each carry the same clumsy selection callback. It has an explicit delegate wrapper, a placeholder flag named "flag" or "learn", and a temporary that is returned at once. Tidy them so they read cleanly and consistently, with no change in behaviour.

In GoldMachine, ApplyUsingInPanel passes EndSelect to ShowSelectPokemonPanel wrapped in an explicit new Func<PokemonData, ICount, string>(...). The method group converts to that delegate type implicitly, so passing this.EndSelect directly is equivalent. EndSelect sets icount.count to 0, declares a bool named flag, calls UseMachine(this, ref flag), stores the string in result and returns it. The temporary adds nothing. The name "flag" says nothing, and its sibling is called "learn" in one class and "used" in another.

I'll rename the ref variable to "used" everywhere and return the UseMachine call directly. The local has to stay, because the ref parameter needs a variable, and its value is still ignored after the call. I'm not changing that here. Dropping the explicit Func only compiles cleanly if ShowSelectPokemonPanel has no overload that makes the method group ambiguous, so that is worth checking. ExpMachine, LearnMachine and the other machine class get the same treatment. Behaviour should not change: the count is still zeroed first and UseMachine's string is still returned.